The appointment sync is fragile. If any call made during a sync throws, the service stays flagged as syncing for the rest of the session, and every later sync request is silently ignored. There is a second problem when pushing local changes fails. The sync still pulls the server's list and wipes the local appointments to replace it, so any create, edit or delete that never reached the server is lost. Sync should always release its busy state. It should only replace local appointments with server data once every pending local change has been pushed successfully.

The appointment sync method sets `_isSyncing = true` and pushes each unsynced appointment via Post, Put or Delete. A record that never reached the server and is marked deleted is instead removed locally with `DeleteByApiId`. The method then fetches an auth token, calls `_appointmentsClient.GetAll`, runs `DeleteAll` on the repository and adds the mapped results. `_isSyncing = false` is only reached at the very end of the happy path. Any exception from an await or from the mapper leaves the flag stuck. The guard `CrossConnectivity.Current.IsConnected && !_isSyncing` then blocks all future syncs.

The Post, Put and Delete results are currently awaited and discarded. I rely on them returning a bool for success, since `pushed &= await Post(record)` needs one, and I should confirm that in the helper signatures. When a push fails, the record is presumably still unsynced in the repository. Running `DeleteAll` followed by the server list would erase it. So I accumulate a `pushed` flag across the loop and require it, alongside a non-empty token, before the pull-and-replace.

The local-only delete branch does not touch `pushed`, so it never blocks the pull. I keep that deliberately because it involves no server call. I still evaluate every record rather than stopping at the first failure, so independent records get their chance this round. If there are no unsynced records, `pushed` stays true and the pull behaves as before. I wrap the whole body in try/finally so `_isSyncing` is reset on every exit path. I add no catch, so exceptions still propagate to callers. The same pattern applies to the QoL answer-set sync, the recommended-articles sync and the user profile sync. The QoL answer-set and user profile services rely on client calls returning success booleans in the same way, so those clients need a look to confirm they report failure rather than swallow it.

Tests should cover three things. A failing Put or Post must leave the local repository untouched: no `DeleteAll` and no `GetAll`. An exception thrown by a client call must still leave a second sync call able to run. A fully successful push must still replace local data with the server's list.